When coins change while more than one coin display is listening, only the first one animates; the others see no pending change and just show the new total. Every open coin display should play the old-to-new animation, and a screen opened later should still show a pending one.

Today the coin setter in DataMgr records an old/new pair and raises coinEvent. Each CoinShow handler, in CoinEvent, reads the pair with CheckHasCoinAni and then calls PlayCoinAni straight away, which clears it. With several subscribers, the first handler consumes the pair, so every later handler reads a cleared pair and returns early on the equality check. The bug is that one reader clears state that all readers share.

I am moving the clearing to the owners of the pair's lifetime. DataMgr calls PlayCoinAni right after coinEvent() returns, so every handler has read the pair first. CoinShow no longer clears inside CoinEvent. It clears only when it opens, after its first CoinEvent call. That way a change made with no subscribers, where coinEvent is null and nothing clears, is still shown once by the next screen that opens. Handlers that call PlayCoinAni elsewhere probably need a look. A test should check that two live CoinShow instances both animate for one change, and that a change made with no listeners animates exactly once on the next open.